Importing a scent file whose odor names contain spaces mangles those names. For example, a "Pine Needle" entry comes in as "PineNeedle", so it no longer matches the odor the user meant. Imported formulas should keep multi-word odor names exactly as written, with only the padding around each field dropped. The import test should cover a multi-word name so this does not regress. Shorter formula files with fewer trailing fields should also import without failing.

The parser that walks the comma-separated parts of a formula line cleans each part with `part.Replace(" ", string.Empty)`. It then checks `IsNumeric` to decide whether the part is an odor name or an intensity. Stripping every space works for numbers and single-word names, but it joins the words of a name like "Pine Needle". Using `Trim()` fixes this. It still removes the padding left after splitting on ",", and it keeps the inner spaces. `Trim()` also strips other leading and trailing whitespace, not only spaces, which seems fine for this format. Numeric parts only carry outer whitespace, so they should still be recognised as numbers.

The import test writes a meadow file as "Rose, 200, Pine, 100, ", and a single-word name never exercises this bug. I'll change that entry to "Pine Needle" and assert that the Meadow formula's odors are "Rose" and "Pine Needle". The other assertions on the Zest, Cozy and Sea imports stay as they are.

While I'm in the importer, the .csvi path has two related weaknesses. Its triplet loop reads `parts[i + 2]` unconditionally, so a trailing entry without notes runs past the end of the list. It also calls `float.Parse` on `lines[1]` and `lines[2]` whether or not those lines exist. I'll make the loop require at least a name and a strength, let the notes default to empty, and only set the send rate and burst count when those lines are present.